The main screen is meant to show one work area at a time (dining, delivery, take-out, quick sale, bar, sales, order history) in the same spot below the header. Today those areas do not all land in that spot. Only one of them sits where it should, and switching to the others can show them in the wrong place, at the wrong size, or disturb the screen's layout. Every area should appear in exactly the same region and fill it, so that switching modes just swaps what is shown.

Right now loadPanels adds each of the seven panels, from plDining to plOrderHistory, straight into tlMain at column 0, row 2, and docks each one to fill. The summary comment assumes they stack in that one cell and that visibility decides which shows. I doubt a TableLayoutPanel holds several controls in one cell. It probably lets only one control own a cell position and moves the rest to other free cells, or grows the table to make room. That would explain panels showing up in the wrong place and the main layout shifting.

My fix is to give the cell a single owner. I'll create a plain Panel docked to fill, with zero margin so it covers the cell as a docked child would, and add it to tlMain at (0, 2). All seven panels then go into that host and each docks to fill it. Inside an ordinary Panel, several fill-docked children can overlap, and hidden ones take no part in layout, so whichever one is visible gets the whole area. The screen-size Size each panel gets first is overridden once it is docked, which is fine. I'll update the doc comment to describe the host.

Code elsewhere that reaches these panels through tlMain.Controls, asks tlMain for their cell position, or relies on their Parent being tlMain will no longer behave the same and still needs a look. A test should switch through every mode and check that each panel fills the same region, and that tlMain keeps its original rows and columns.